The list classes in the Patientendaten.Listen namespace, such as AenderungsHistorieListe, VerwandterVerlaufListe and BetreuenderArztListe, still name their element types under Patientendaten.Listen. The element types belong in the Patientendaten namespace itself, so these fully qualified references no longer match. The lists should refer to the element types in Patientendaten. Stored VFPData must keep loading exactly as before, because existing serialized patient data depends on it.

Every list class here derives from List of a type written out in full as QuaroVio.Daten.Datenstrukturen.Patientendaten.Listen.Something. In AenderungsHistorieListe the same long name appears four times: in the base class, in the local that looks up the "neu angelegt" entry, and twice in the new empty entry that is appended when no creation entry exists. The element classes should live one level up in Patientendaten, so each of these qualified references has to change. Probably none of them compiles otherwise. The other list classes repeat the pattern in their base types, return types, parameters and IEnumerable locals.

I am keeping the fully qualified style and only dropping the ".Listen" segment. I am not switching to short names, even though the code suggests it would work: VerwandterVerlaufListe already uses a bare List<VerwandteVerlauf>, and because Listen is nested inside Patientendaten, that short name should resolve to the moved type without edits. Staying qualified keeps this a pure rename with no new ambiguity, and it makes the base types unmistakable.

The CollectionDataContract attributes with Name "VFPData" and an empty Namespace stay as they are. Still, the element types' own data contract names and namespaces need a look. If they were inferred from the CLR namespace, the item element names in stored data could shift. A test should round-trip existing VFPData samples for these lists, including the AenderungsHistorie change history. It should also check that the creation-entry lookup still gets its template assigned.